When a wood is combined with a selected tool head in the hut panel, the parts of the head name go into locals named firstToLastName, _spearty, _barrel, _otherSpearty and _staty. These names don't say what each word means. They should be renamed so the tool-name assembly reads clearly and stays maintainable, with behavior unchanged.

Right now the selected head string is split on spaces into four words. The first, second and fourth words are joined around the wood type (taken from the wood's name without " Wood") to form the tool name. The third word is captured but, as far as I can tell, never read. The names spearty, barrel and staty suggest nothing, so anyone reading the concatenation can't tell what order is intended. From how the tool string is built, I read the words as material, tool type, a type word, and tier. I'll rename the array and the four locals to match, and leave the indexing and concatenation alone. The third word stays a local so it is still documented. I'm doing the same kind of cleanup in the knapping code, where _levelObtained actually holds an experience gain.

This is purely a rename, so output must not change. A head name with fewer than four words already throws out of range, and it still will. The Mallet/Spear/Club/Knife check still reads _selectedHead. A test should confirm that a sample head plus a wood produces the same tool string as before.